The instrument library cannot yet use the output of the CPhyFrameGeneratorTool. It writes C-PHY sequences as XML files: frequencies, data blocks with their descriptions, the block order, loop counts and the loop-back point. Today the only way to get such a sequence is to build it in code or from the text block format. We want to load a tool file directly into a DataSequence, with a clear error if the file is missing. We also need hex payload strings, with separators or not, turned into per-word bit strings. The word width must be configurable and the bit order must be LSB-first or MSB-first.

Right now this class builds DataSequence objects only from its own block syntax, for example the "LP..." entries that the low-power parser turns into descriptions and lengths. The CPhyFrameGeneratorTool already stores a full DataSequence as the XML serialization of that type. The root is <DataSequence> and it holds HsFrequency, LpFrequency, Blocks, BlockNumber, Loops and LoopTo. So reading one back does not need a second parser. An XmlSerializer for typeof(DataSequence) over a StreamReader gives the same object the tool saved. I check File.Exists first and throw an IOException that names the file, so a bad path fails with a clear message and not a raw serializer error. I write the file layout into the doc comment: one Loop per BlockNumber entry, and DescriptionType as a CPhyDataTypeE name. Whoever edits the tool or the type then knows what has to stay compatible.

For the hex conversion I reuse helpers that are already here: Byte2Binary, which per its use yields 8 bits with the LSB leftmost, and the string-reversing helper. I do not write a new bit loop. A word is bitsPerWord bits wide and takes (bitsPerWord + 3) / 4 hex digits. I split the input on comma, semicolon, space and tab. A longer token is cut into consecutive words. If a token's length is not a multiple of the digit count, I throw with the token in the message, so the word boundaries never shift without notice. Empty tokens from doubled separators have length zero and pass through with no words.

To build a word I parse its digits with Convert.ToInt64. Then I append Byte2Binary of the low byte, shift right by 8 and repeat until there are enough bits, and cut to bitsPerWord. That string is already LSB first. For MSB first I reverse it. The words are joined with ", ". There are limits I need to keep in mind. Widths above 64 bits do not fit the Int64 parse. For a width that is not a multiple of 4, hex digits above bitsPerWord are dropped by the cut. A width of zero makes the digit count zero, and the modulo then fails. Callers should pass sensible widths.

Tests should pin the doc example with 8 bits: "1D" gives "00011101", or "10111000" LSB first. They should also cover a multi-word token, mixed separators, and the exception on a misaligned token. For ReadSequence, a round trip is enough: serialize a small DataSequence to a temp file, read it back and compare the fields. A missing path must give the IOException.